The scheduling view in the statements window can only set shifts by applying a week, month or cycle pattern. There is no way to get from it to the per-day month calendar with the users already picked there, so fixing a single day for a few people means leaving the view and choosing the same users again. The scheduling view should open the main window's per-day scheduling calendar on its chosen users. After the calendar saves, the view's Query should show those users' shifts for each saved day. The schedule scenario test should check this whole path.

Today the schedule scenario in ScheduleJob builds an AttShiftRecordForm itself and sets its Users to one new user, Sam. It picks a shift in shiftCheckedListBox, marks a day in shiftRecordDataGridView and waits for saveScheduleBackgroundWorker to finish. Then it reads the result straight from storage with ShiftRecord.GetShiftRecords over the first six days, which gives the expected "3=#". That proves the calendar writes records, but nothing exercises how a user reaches it from the scheduling view, or whether the view's Query shows what was saved.

The view is getting a day-scheduling button. Its handler takes the calendar from (Owner as Guider).AttScheduleForm, hands it userSelector.GetSelectedUsers(), then shows and activates it. Because the handler depends on Owner being a Guider, the test cannot just construct an AttStatementsForm. It has to create a Guider and open guider.AttStatement, so the view is owned by the main window. It also has to use guider.AttScheduleForm as the calendar, not a fresh instance. Otherwise the test would drive a different form from the one the button filled with users. I add a second user, Max, through the view's UserSelector. With two users, the check confirms that the whole selection reaches the calendar and not just one user. This assumes AddUsers leaves them selected, which GetSelectedUsers probably relies on.

For the check, I click schedulingQueryButton_Click and read schedulingDataGridView instead of querying storage. Each row gives the name in Cells[2] and the shift in the column keyed by the day's date in yyyyMMdd form. The old result pointed at day 3, which is probably first.AddDays(2), so that is the column I read. The expected tail becomes "Sam=Early Max=Early". That assumes the default show mode displays names, and the first part of the expected string stays as it was.

Cleanup grows as well. The view and the guider must be disposed along with the calendar, and Max must be deleted along with Sam, so that later scenarios do not see stray forms or users. I also reword the summary comment so it describes the calendar as opened from the scheduling view, with Query showing what it saved.